The transfer-log and status handlers in the mail server admin form are hard to read. Each cross-thread event handler builds its marshalling delegate under the cryptic local name `dpc`. The private helper that appends rows to the transfer log is spelled `AddnewTransferLogMessageToList`, with a lowercase "new" that breaks the file's PascalCase convention. Both make the code harder to read and search. The wanted outcome is a naming-only cleanup. The delegate locals should have a name that says what they are, and the helper should be correctly cased. Behaviour, threading and log output must stay exactly as they are.

Every upload, download, transfer-status and transfer-error handler follows one pattern. When `InvokeRequired` is true, the handler wraps itself in a delegate and calls `Invoke` with the original arguments, which re-enters the same method on the UI thread. Otherwise it updates the controls directly. The delegates are `FileTransferStatusEventHandler`, `TransferStatusEventHandler`, `EventHandler`, and an `Action<string>` in `DisplayInboundEmailListingMessage`. In every one the local is named `dpc`, which tells a reader nothing. The log helper, `AddnewTransferLogMessageToList`, is called from the transfer-error handler, the transfer-status handler and the inbound listing message method.

Nothing here is a bug. The need is readability and consistency. `dpc` looks like an abbreviation whose meaning is unclear, and the lowercase "new" in the helper name is easy to mistype and awkward to search for. A sibling file is getting a similar tidy-up at the same time: a split declaration and assignment of a `ListViewItem` is being folded into one `var` line. So this is part of a general pass over the client, not a functional change.

I'm renaming each `dpc` to `handler`, since the value really is the handler being re-dispatched. I considered dropping the local entirely and passing a new delegate straight into `Invoke`, or switching to lambdas such as `Invoke(new Action(() => ...))`. Either would change the shape of every handler, and a lambda changes what gets invoked, which could affect exception stack traces. Keeping the explicit delegate construction and `object[]` argument array keeps each edit a pure rename. The comment near the top describes this pattern as used in every handler, so it stays accurate. The `Action<string>` case keeps its method-group conversion and its explanatory comment. Only the variable name changes there.

For the helper, I'm renaming the declaration to `AddNewTransferLogMessageToList` and updating its three call sites in this file. It is private, so there should be no callers elsewhere. Still, a quick project-wide search for the old spelling is worthwhile in case a partial class or designer file refers to it. The signature is unchanged: a string message and a `TransferLogIcons` value. Its body, including the NLog write at the matching level and the swallow-and-log failure handling described in its summary, is untouched.

There are two edge cases. The first is name collisions: none of these handler methods appears to declare another local called `handler`, so the rename shouldn't shadow anything. That is worth a compile check rather than an assumption. The second is reflection or string-based lookups of the method name, which are unlikely for a private helper but worth a quick grep. The outgoing `sender`/`source` parameter names and the status-label texts such as "Transfer Error" stay exactly as they are.

Testing should pin down that behaviour is identical. The main check is that events raised off the UI thread still marshal correctly and produce one log row each, with the Error icon for transfer errors and the Information icon for status and inbound listing messages. The status label should still read "Transfer Error" after an error, and should show the inbound listing message text when that handler runs. If UI tests exist, firing these events from a background thread and asserting the list contents covers it. Otherwise a clean build plus a manual upload and download exercises every renamed path.